The screen enumeration that tells a drawing area which wall it shows uses different member names in different places: left/right in some spots, Paroi1/Paroi2 or Principal in others. That makes it unclear which wall a drawing shows and hard to keep the code consistent. I want one neutral naming, first screen and second screen, used everywhere. Every drawing area and renderer should show exactly the same wall it shows today.

This panel holds two drawing areas. InitPanel sets drawingArea1 to EnumEcran.Gauche and drawingArea2 to EnumEcran.Droite. The designer-generated setup assigns Gauche to both areas, and InitPanel then overrides the second one. Elsewhere the same concept is spelled Paroi1/Paroi2 or Principal, and comments have to explain which side a slab is drawn on for each screen. The names describe a position on screen instead of a wall index, and they disagree with one another.

The enumeration is being reduced to Ecran1 and Ecran2, so every reference has to move. The mapping is one to one: Gauche, Paroi1 and Principal become Ecran1, and Droite and Paroi2 become Ecran2. In this panel that means InitPanel assigns Ecran1 and Ecran2. The two designer lines both become Ecran1, which keeps the existing designer values unchanged. I would rather do the straight rename than add aliases or keep the old members as obsolete. Aliases would leave the inconsistency in place.

The renderers that choose a slab side compare against the first screen. They must keep drawing on the opposite side, Droite for the first screen and Gauche otherwise. The anchor-level checks have to keep reading NiveauAncrageEcran1 and NiveauAncrageEcran2 for the matching screen. I still need to check whether EnumEcran values are saved in project files or bound through their names. If so, the order or explicit numeric values, and any name-based parsing, need care. A test should confirm that after InitPanel the first area reports the first screen and the second area reports the second, and that slab sides and anchor bounds come out as before for each screen.